When a returned item comes from a presentation (a pack of several units), the line's total cost is wrong. It is inflated by the presentation size, even though the unit cost and sale value are already per unit. The total should equal the per-unit cost times the returned quantity, so costs and margins come out right.

In the branch that reads the existing movement line, NumValorVenta and NumCostoUnitario are both divided by ConceptoPresentacion.NumCantidadPresentacion, so they are per unit. NumCostoTotal, however, multiplies the raw ItemExistenteMembres[0].NumCostoUnitaro, which is the undivided presentation cost, by Det.NumCantidad. The comment above it even says this on purpose. Since the unit price and the quantity are now in units, the total ends up too large by a factor of the presentation quantity. That is inconsistent with the unit cost stored on the same line.

The fix is to compute NumCostoTotal from the already-divided NumCostoUnitario times Det.NumCantidad, and to update the comment. I could divide the raw cost inline instead, but reusing NumCostoUnitario keeps the two fields consistent by construction.

When NumCantidadPresentacion is 1, the result is unchanged. A test should use a presentation quantity greater than 1 and assert that NumCostoTotal equals NumCostoUnitario times the returned quantity.